In a multi-support time-history study, each support is supposed to feel the ground record after its own delay in seconds, set under the bridge options' multiSupport delays. Today the supports do not get that delay in the generated OpenSees script, so the staggered excitation a long bridge needs is not modelled. Each support's input should be the record shifted by its own delay.

In the OpenSeesRunner excitation builder, held nodes are grouped by the nearest entry in the known delays map, and each group's key is taken as its shift. That key is the node id of the nearest entry, not its delay. So the shift follows an id. maxShift, the largest group key, is then used as a count of samples even though a delay is in seconds. I will group by the delay value instead and convert the largest delay to samples with Math.Round(delay / dt). Rounding to whole samples fits Path series that share one dt. Interpolating between samples would add complexity for no clear gain. I still need to check whether the per-group shift inside fea_excite uses the same seconds-to-samples conversion, or the groups will disagree with maxShift.

The test should build a two-storey model with one record. Node 1 gets a delay of 0 and node 2 a delay of 0.1 s, which the test comment puts at five samples. It should read the two Path series, tags 7001 and 7004. It should check that the record is not constant, that the second series is the first shifted by five samples, and that the last leading sample equals the record's first value.